A weapon that has no UI object assigned throws a null reference error when it initializes, and again whenever code asks it for one of its UI elements. Weapons should be usable without a UI, quietly skipping UI setup and returning nothing when an element is requested.

Right now the initialization code calls targetUI.GetComponentsInChildren<WeaponUIElement>() without checking that targetUI exists. There is a branch just above that sets targetUI's sibling order, but the element lookup after it runs no matter what. GetElement<T>() has the same problem, calling targetUI.GetComponentInChildren<T>() directly. If targetUI was never set, both blow up. I want a missing UI to count as a normal setup and not as an error.

I'll guard each place where targetUI is used. In initialization, with no UI, I get an empty WeaponUIElement array, so the existing foreach loop runs zero times and does not need its own check. In GetElement<T>, I return default(T). Callers probably already handle a null result, because GetComponentInChildren returns null when nothing matches, but that still needs a look. I'm not making targetUI mandatory or throwing an error, since the goal is a weapon that simply has no HUD.

Other members that touch targetUI, such as Trigger, also need a look. A test should create a WeaponUI with no targetUI and check three things: initialization runs, GetElement returns null, and a weapon that does have a UI still initializes all of its elements.